The info panels and list elements still carry odd leftovers: click delegates are stored in a variable with an unclear name like paramReference4, and the scroll-row arrays are allocated and then immediately overwritten. Tidy these up across the panels so the setup code reads plainly, without changing behaviour.

In Department_Info_Panel, Start looks up the Question button and wires ClickBtn_Question through a local EventDelegate named paramReference4. The name is unclear and says nothing about its role. It is only a throwaway holder before onClick.Add, so I'll call it tempDelegate. Other panels and elements such as Building_Info_Panel, BuLuo_Warning and Department_InfoElement reuse one local for several buttons, so the same name works there as well. SetScrollViewElements creates a GameObject array of totalElmentAmount entries and then replaces it with the array returned by UIRootManager.SetScrollViewElements. The first allocation is wasted, so I'll declare the variable and assign the returned array in one step.

I'm keeping the string-based EventDelegate constructor instead of switching to method-group delegates. That keeps each change purely cosmetic and keeps the handler names exactly as they are. Nothing needs new tests. A quick check that the Question button still fires, and that the department rows still fill in as before, is enough. I'll apply the same edits to the sibling panels and element scripts so they stay consistent.